The console usage output builds its syntax line in a throwaway local variable, `partOne`, that is printed once and never used again. That adds noise to the help routine. I want it tidied so the usage text prints exactly as it does now, without the extra local.

The help routine first writes `message_Usage`. It then concatenates the syntax line, with `message_NewAddress` spliced into the `/restart` option, into a local named `partOne`, writes that local, and moves on to `message_Options` and the option lines. The local carries no meaning and is not reused. It is the same pattern as the temporary variables in the `Receiver.cfg` and `Receiver.exe` path getters, which I am also collapsing into direct returns. I could instead give the local a descriptive name or pull the string into a resource. But the surrounding lines already pass literal concatenations straight to `System.Console.WriteLine`, so passing the expression inline matches the style of the rest of the routine.

The output must stay byte-for-byte identical, including the leading spaces and the `] | [/?] ]` tail, so I will move the expression unchanged. A test that captures console output and compares the usage block before and after the edit would pin this down.